In the Hypermatrix node setup dialog, the node type is picked in a drop-down that sits inside each grid row. Choosing a type there is awkward: the in-grid drop-down has to be clicked into before it opens, and the choice has to be forced through before the dialog notices it. The wanted behaviour is a plain, always-visible type selector next to the dialog's buttons. It shows the type of the selected row and changes that row when the user picks a different one. The selector is disabled when the dialog is opened read-only (online), and the OK/Apply state reacts as it does for other edits.

Today the grid's NodeType column is a DataGridViewComboBoxColumn. Its items are filled from the names in Products.AllConfigs. To make a pick count at once, the grid hooks CurrentCellDirtyStateChanged and calls CommitEdit whenever the current cell is dirty, so that CellValueChanged fires and UpdateButtons runs. That workaround is the sign of the problem. A combo cell inside a DataGridView has to enter edit mode before it drops down, and it only reports its value on commit. A combo cell also probably complains when a row's value is not one of its items. The other columns are plain text and check boxes and behave normally.

I want the type edited outside the grid. The column becomes a read-only DataGridViewTextBoxColumn that only displays the name. A new ComboBox with DropDownStyle set to DropDownList is filled from the same Products.AllConfigs names. It goes into the bottom FlowLayoutPanel after _ButtonAdd. That panel flows right to left, so it lands at the left end of the button row, and a comment in the grid setup says the type is chosen below the grid. The box gets Enabled = editable, the same as the Add and Remove buttons, so the online, view-only case stays view-only. I could have kept the combo column and tuned its edit mode. But the dirty-state commit hack would stay, and that column type has the quirks I want to avoid.

There are two directions of sync. Moving the selection is handled by the grid's CurrentCellChanged, which copies the current row's NodeType value into the box's SelectedItem. A user pick is handled by SelectionChangeCommitted, which writes SelectedItem into the current row's NodeType cell. I use SelectionChangeCommitted rather than SelectedIndexChanged on purpose: it fires only for user actions. Setting SelectedItem from CurrentCellChanged therefore does not write back into the grid and mark the row changed. The cell write raises CellValueChanged, which already calls UpdateButtons, so the commit-on-dirty handler is no longer needed and goes away. The CurrentCellChanged handler refers to _TypeBox before the box is constructed, but it is a lambda on the instance and is hooked after the initial AddRow loop. By the time the grid raises the event, the field should be set. Both handlers guard against a null CurrentRow, for example when the grid is empty after removing the last node.

Some edge cases need a look. If a row holds a type name that is not among the Products.AllConfigs names, setting SelectedItem will not find it. I need to check what the ComboBox then shows, because it may keep displaying the previous row's type. After AddNode or RemoveNode, the current row changes. The box should follow, and that probably happens through CurrentCellChanged, but I want to confirm it. AddRow itself should still put the type name into the cell as a string so the match in SelectedItem works.

A test should pin down four things. Selecting a row shows its type in the box. Picking a type changes only the current row's NodeType cell and triggers the button update. Moving between rows does not alter any type. When the dialog is built with editable false, the box is disabled and the NodeType column stays read-only.